Calling Connect again with the same connection settings tears down a link that is working and rebuilds it. Once any connection method has been stored, every later call forces a reconnect. A repeated call with unchanged settings should keep the existing link. A reconnect should happen only when nothing is configured yet or the requested target actually differs.

Right now the reconnect flag in Connect is true when any of these holds: the status is CONNECTED and the stored method differs from ConnectMethod; ConnectInfo.ConnectMethod differs from default(ComDeviceType); or the stored UDP IP/port, COM port or USB index differs from the requested one. The middle clause is inverted. Once a real method has been stored it stays non-default, so the whole expression is always true and the link is torn down on every call. That matches what the old comment says. The intended rule is to reconnect when the stored method is still the default, meaning nothing has been set up yet. Flipping != to == gives exactly that, and the other clauses stay as they are.

I'm choosing the flip over dropping the clause because the first-time case still needs to force a connection. The per-transport comparisons only apply once a real method is stored. The comment needs updating too. A test should check three things. A second Connect with identical UDP, RS232 or USB settings leaves the link up. A changed IP, port, COM port or USB index still reconnects. A fresh instance with the default method connects.